The promotion exam button on the operator menu has no test. Pressing it should open the exam menu, and that menu should ask the server which promotion exam courses are open now (the `promotionexam/detail` request, sent with the player's user id) and then keep the courses it gets back. A regression here would leave the exam screen empty or send the request for the wrong player, and nothing would catch it. I want a test that pins down this flow end to end.

The tests in this class already build the battle front top screen with `MakeTop`. They fake server replies through `FrontRig.Start`, which routes each call by `Path`, and they drive frames with `FrameDriver`, resetting it in a `finally`. I'll follow the same pattern. The fake answers only `promotionexam/detail` and returns null for everything else. Its reply carries one `friendOfferList` entry and one `guerrillaMapList` entry, both for map 301, so the assertion has something concrete to check.

The exam menu is the second entry of the top screen's `m_BattleFrontMenuList`, and the operator menu is the first. When the exam menu receives data it probably touches its dungeon icon, its enemy list item prefab and its detail list. So I'll wire `m_imgDungeonIcon`, `m_EnemyListItemPrefab` and `m_DetailList` with minimal built components before activating the screen, to avoid null references that have nothing to do with the behaviour under test. The player manager also needs an empty `BattleFrontInfoData` as pre-battle front info, because the screen likely reads it on start. After activation I step two frames and then call `OnClickPromotionExam` on the operator menu.

The request is asynchronous, so I'll wait on `m_GuerrillaMapList` becoming non-null with `FrontRig.WaitFor` rather than step a fixed number of frames. The test should then check three things. The kept list has exactly one map, and its `mapId` is 301. The recorded `promotionexam/detail` call carried `userId` 42, which is probably the id the rig assigns to the fake player. I'll compare it through `Convert.ToInt64`, since the parameter's boxed numeric type is not guaranteed.